The free taste's AIs (GPT, Gemini and Mistral through ZenrilioAI's taste server) are still treated like keyed API connectors. Code that wants an API connector, such as the referee's board, gets a keyless one that reports a missing key instead of going through the taste server. These AIs also appear to offer models to choose, although the server decides that. The taste should be a full API-style AI: no key, no model choice, nothing missing to report, and the referee asks it through the taste server too.

Today the taste connector implements the agent interface on its own and spells out every member: no problem, no editing, no tools, no sessions, no sign-in. Engine's MakeTaste wraps it in an EitherConnector whose first side is a plain ApiConnector for the same AI with a key function that returns null, and whose selector always picks the taste. Anything that reaches for the ApiConnector side, probably the referee through Quick, and the model choices and current model, gets that keyless connector. Its Problem says there is no key yet, and its Choices list models the taste server never uses.

The cleanest fix is to make the taste connector an ApiConnector itself. ApiConnector loses sealed, and Choices, Model, Quick, Problem and AskAsync become virtual. The taste overrides Problem as null, Choices as empty and Model as null, so Model has to become string?. Quick returns this, so the referee's board asks the taste server as well. It still inherits CanEdit, the tools gap and the sign-in members from the base. Ai now comes from the base, built as ApiConnector(ai, () => null), so the request body uses Ai. I could add a separate quick-asking interface, but code already typed on ApiConnector would then need to branch everywhere. Subclassing keeps those callers unchanged.

Engine's MakeTaste then passes the taste connector as the first side of the EitherConnector, with () => null as the alternative and () => false as the selector, and still rewords refusals through StoreTaste. Each caller of Model now has to handle null, and I still need to check those callers. A test should check that a taste AI offers no choices, reports no problem, returns itself from Quick, and that a referee run goes through the taste server's ask.